On scaled screens the first fiche item tile places its icon wrongly in its default layout. The icon's size and the text's size and position grow with the screen scale, but the icon's vertical offset stays fixed. The icon should scale like everything else so the tile keeps its proportions.

In Resize, every default value is multiplied by DepartementalMenuManager.ScreenScale except imageNewPos. That one stays at (0, 33), and a comment notes the exception. At scale 1 this makes no difference. At scale 2 the icon becomes 340 square and the text moves to (0, -200), but the icon's offset stays at 33 instead of 66. The layout then no longer matches the design, and nothing in the code explains why the offset should be exempt.

The smallest fix is to multiply the default icon position by ScreenScale like its neighbours and drop the comment. I should not try to compensate elsewhere, because the other defaults already show the pattern. The special layouts picked by the targetSize checks probably set their own icon positions. They still need a look to confirm they scale the same way. A test should pin the default layout at scale 2, for example a 500x600 tile, to an icon of 340x340 at (0, 66) and text of 340x136 at (0, -200). It should also check that the scale-1 cases keep their values.